Importing a CDE stream that contains datetime columns gives wrong values, or fails outright, when the stored value carries DateTime kind information and not just raw ticks. The importer should read datetime columns the way they are written. Version-4 streams should hand the visitor a correct UTC value. Older streams holding plain ticks should still be treated as local time and converted to UTC. The column readers also need to be usable by the new CDE table reader.

The dtDateTime reader in the type table does `new DateTime(s.ReadLong())`. This treats the stored long as bare ticks. If the writer stores the binary form, which is probably the case and still needs a check on the export side, the kind flag sits in the high bits. Interpreted as ticks, that either goes out of range or yields a Kind-less value. `DateTime.FromBinary` decodes that form correctly. It also stays compatible with old files: a long with no kind bits decodes to an Unspecified DateTime with the same ticks, the same as before. In that case the existing branch calls `ToUniversalTime` for streams where `StreamVersion.ObjectAndFileModifiedDateIsUTC` is false, so older files keep today's local-to-UTC conversion. One edge case: a Local-kind binary value is converted through the current time zone on decode. That is the intended meaning of Local.

I also make `mReadStream` internal rather than private. The new CDE table path, with `CdeTableReader` creating an `ImportTableStreamReader` over a `CDETable` schema, probably needs to call each column's stream reader directly. Exposing the delegate is simpler than adding a wrapper. I should confirm that reader actually uses it. A test should round-trip a UTC DateTime through a version-4 stream and check that the visited value and its Kind are unchanged. A second test should check that a pre-version-4 stream holding raw ticks still comes back converted from local time to UTC.